The test that checks the shell window stays responsive while a test thread floods its log depends on timing. It sleeps for a fixed half second, then measures how long one Invoke takes against a one-second limit, and checks that a 600-line flood is still running. On a slow or heavily loaded machine it can fail, or pass for the wrong reason. I want the test to prove two things deterministically: a logging thread is held back once the queue fills, and the window answers before it has written its whole backlog.

At present the test starts a thread that logs 600 lines, sleeps 500 ms, times an empty Invoke, and asserts that the call took under a second and that the flood thread was still alive. Both checks race against the scheduler. If the window drains the 600 lines quickly, the thread finishes and held is false. If the machine stalls, the elapsed time goes past a second. Neither outcome says anything real about backpressure or responsiveness. So I take wall-clock time out of the test entirely. First I make the window's thread busy by posting a delegate through BeginInvoke that signals an event and then blocks on a second event. With the UI thread pinned, the flood thread (capped at 20000 lines and stoppable through a flag) has to fill the queue and block. I spin until it is either dead or in WaitSleepJoin, and then record whether it is still alive.

Next I release the window and Invoke a check that the text box (window.Controls[0]) does not yet end with the last line logged. That proves the window handled my call before it finished writing the backlog. After that I set stop so the flood ends, join it, close the window, and assert both conditions with messages. One edge case remains: if the cap of 20000 is ever below the queue limit, the thread just finishes and held fails clearly. I assume WaitSleepJoin is the state the thread reaches when blocked on the queue. That probably holds, but the logging path still needs a look to confirm it.